The object scanner's code is hard to read because of two local names. The squared search radius is called `most` in the ZDO sweep, in the loaded-objects pass, and in the `Saw` parameter. That reads like the "Most" cap on how many nearest hits are kept, which the nearby doc comment also talks about. The container check is stored in a variable called `box_`, which says nothing. Please give both clear names so the distance tests and the kind selection read correctly. Behaviour must not change: same radius test, same hits, same tallies.

When `PrefabInfo` is built, the code looks up a `Container` with `GetComponentInChildren<Container>(true)` and keeps `box != null` in a local called `box_`. That flag sets `info.HasContainer`. It is also the second test in the `info.Kind` chain, after `ItemDrop` and before `Pickable`. Elsewhere, the sweep batch and the loaded-objects pass each compute `s_radius * s_radius` into a local called `most`. The sweep passes it into `Saw`, where the parameter has the same name. Every distance check compares a squared distance `d2` against it and skips the object when `d2 > most`.

The trouble is only the names. The doc comment on `Saw` says the nearest Most are kept as hits, so a parameter called `most` reads as that count limit. A reader could easily think the check compares distance against a hit cap, when it really compares against the squared radius. `box_` with a trailing underscore looks like a leftover or a backing field. In the `Kind` ternary it is hard to see that it means "a container was found anywhere below".

I'll rename the radius value to `r2` everywhere it appears: the `Saw` parameter, the local in the sweep batch, the two `Saw` calls (the sector loop and the portal loop), and the local in the loaded pass. The loaded pass uses it in two places, the per-instance check and the later check that drops hits that are gone, out of range or now loaded. `r2` pairs with the existing `d2`, so `d2 > r2` reads plainly as squared distance against squared radius. A longer name like `radiusSq` would also work, but `r2` matches the local style. I considered comparing real distances with square roots instead. I'm not doing that: it adds work per ZDO and could change results at the boundary, and this should stay a rename. The container flag becomes `hasBox`. I could inline `box != null` at both uses, as `boxName` already does. A named flag still reads better inside the long `Kind` ternary, so I'm keeping one.

The comparison stays strict greater-than in every place. An object exactly at the radius is still kept, and I must not turn any `>` into `>=` while editing these lines. The removal check still computes `d2` as `0f` for a gone ZDO and tests `gone` first, so nothing changes there. I also need to be sure no `most` is left in either function after the rename. A missed one would either fail to compile or, worse, pick up some other `most` in scope. The compiler should catch the first case; the second needs a careful search.

Nothing outside these functions should need to change. `Saw` is private and the parameter name is only used inside it. The locals are each confined to their own method. Still, I should search the project for `box_` and for any named-argument calls to `Saw` to confirm that.

No new test is really needed, since the behaviour is unchanged. If there are tests for the sweep, they should keep holding. The cases that matter are these: an object exactly at `s_radius` is counted and one just beyond is not, in both the unloaded sweep and the loaded pass. An item hit that moves out of range is removed and lowers `UnloadedItems` without letting it go below zero. A prefab with a `Container` on a child and no `ItemDrop` still gets `Kind.Container` and `HasContainer` set.